In AsyncTcpClient, the string `Write` overload and `WriteCallback` each hold a value in a throwaway local that is used exactly once. The class should read more tightly without those locals, and its behaviour must stay exactly as it is today.

Right now `Write(string data)` encodes the string with `Encoding.GetBytes`, puts the result in a local `buffer`, and passes that to the byte-array `Write`. `WriteCallback` fetches `tcpClient.GetStream()` into a local `stream`, calls `EndWrite(result)` on it, and then logs a debug line. Neither local is reused or adds meaning, so I am inlining both expressions. Evaluation order stays the same: the encoding still happens before the byte overload runs, and `GetStream()` is still called once, right before `EndWrite`. I am keeping the debug log message as it is, since changing it is outside this tidy-up.

No other code needs to change, because both signatures stay the same. Edge cases also behave as before. A null `data` still fails inside `GetBytes`, and a closed client still throws from `GetStream()` inside the callback. A test only needs to confirm that writing a string still sends the encoded bytes and that the callback still completes the write without an error.